In the bookmark "new folder" command, the local variables have vague names, `bm` and `str`, that don't say what they hold. This makes the small handler harder to read than it should be. Rename them so they describe the target folder and the entered folder name. Behaviour stays exactly the same.

NewFolder casts the first selected item to BookmarkDirectoryInfoExA and stores it in `bm`. It then asks for a name through Microsoft.VisualBasic.Interaction.InputBox, with "Folder" as the default, and stores the answer in `str`. If the answer isn't null or empty, it calls CreateDirectory on `bm` with it. The logic is fine. The trouble is that `bm` reads like "bookmark" even though the object is the parent directory, and `str` says nothing about what it holds. I'm renaming them to `folder` and `name`, which match how they're used.

This is a pure rename inside one method, so no other code needs to change. I'm keeping the existing guard: cancelling the dialog or leaving it empty still creates nothing. I'm also not touching the unchecked `as` cast, since fixing it would change behaviour and falls outside this cleanup. No new test is needed. Any existing check that a new folder is created with the entered name, and that nothing is created on cancel, should still pass.